The part-classification summary window (M010_001_BuibetsuShukei) uses method names for loading master data and filling the grid that don't match what they do or the naming used elsewhere in the module. Callers should be able to reload master data or refresh the grid with the usual settings without spelling out every flag.

In this window, Init(bool reloadFlg) starts by loading the common option info and the M010 calculation options through DataLoader. The name says nothing about that, so I'm renaming it readMasterData. searchKamokuBetsu(reCreateHeyaColumn, keepCellPotision) clones curSelShopInf and fills the grid, and it becomes getDataSetGrid. Related classes are moving to read/write/calc-style names (writeBuibetsuShukei, writeShiageData, calcShiage), and this brings the window in line with them. I'm also adding defaults, reloadFlg = false, reCreateHeyaColumn = true and keepCellPotision = false. Most callers probably pass those values anyway.

Every call site of both methods has to be renamed, including ones in other partial-class files. I need to check that existing explicit arguments still match their intent, because a default only applies where an argument is left out. A test should confirm that a bare getDataSetGrid() rebuilds the heya columns and does not keep the cell position, and that readMasterData() behaves the same as the old Init(false).